Scene setup builds the "Landing" and "TakeOff" animation clips as two near-identical blocks. Each block creates a two-second clip, puts a linear verticalPosition curve on it between heights 20 and 0, and registers it in Resources. Repeating this setup makes it easy for the two clips to drift apart. It is also awkward to add another vertical move later. I want one shared way to define such clips, with the same resulting assets and behaviour.

Right now Build makes an AnimationClip named "Landing" with length 2f. It sets a linear curve on VerticalAnimation's "verticalPosition" that runs from 20f at time 0 to 0f at the clip's length, then adds the clip to Resources under "Landing". It then does the same for "TakeOff", going from 0f to 20f. The only things that differ between the two are the name and the two end heights, so I'll pull those into a small private static helper that takes name, from and to. The helper uses the clip's own length as the curve's end time, as the current code does, so the curve and the clip length cannot disagree. It also registers the clip with Resources under the same string it gives as the clip name, which keeps the name and the key consistent.

I'm leaving _alarmClip alone because it has no curve set here and doesn't fit this pattern. Nothing that loads these clips should need changes, since the names, lengths and endpoints stay the same. A test should still check that pieces end up within the expected height bounds after landing and after take-off. Those tests are probably the AssertHeights-style checks, and they should pass unchanged.